The mini clock has several small faults. When switching to the full DigitalClock.exe fails, for example because the file is missing, the mini clock closes anyway and the user gets no explanation. It should stay open and show the error. The date text should fit the label's current size after a resize or toggle, not the size left over from the previous fit. The registry keys opened at startup should be the ones that get closed, and the countdown dialog should be released after use. These faults leave the user with no clock or a mis-sized date.

At startup the form opens subKey twice, once for its own settings and once for the Run key. After each block it calls regkey.Close(), so neither subKey handle is closed, and regkey is closed twice. Since the variable that was opened is the one to close, each of those calls becomes subKey.Close(). The countdown handler has a similar leak. It shows newForm with ShowDialog and reads nMilliSecs afterwards, but never disposes it. A modal dialog is not disposed when it closes, so I dispose it right after reading the value.

The switch to DigitalClock.exe catches Win32Exception, ignores it, and then calls this.Dispose() either way, so a failed launch leaves the user with no clock at all. In the catch I show ex.Message in a MessageBox, using the "消息提示" caption with an error icon, and return so the mini clock stays up. Dispose then runs only after a successful start, and the comment is updated to match. I keep the catch narrow to Win32Exception, because that is the failure the code already expects from Process.Start.

The date-fit routine records gLabelWidth and gLabelHeight at its end, after AutoSize is turned off. The next call therefore fits against whatever size the previous call left, not against the size the label has after the latest resize has laid it out. I move the capture to the start so each fit uses the current label size. There is one edge case. Before the first tick gsRiQi is empty, and the comment notes that an empty text never fits, so at that point the existing baseline stays in place. While I am there, building a new FontFamily from labelRiQi.Font.Name creates an object on every call that is never disposed. Taking labelRiQi.Font.FontFamily reuses the family the font already holds, which is probably also more robust when the name alone resolves differently.

Tests should cover four things. With DigitalClock.exe missing, the form should stay open and an error message should appear. With the executable present, the form should still close as before. After resizing the window or toggling the date, the date should fill the new label size rather than lag one step behind. The fit routine also runs through LoadConfig at startup, so the first fit there should still be correct.